The shell window shows the main region and the home action region. Two things are broken. The home action region stays visible no matter which view the main region holds, when it belongs only under the home view. Also, nothing records which view is current, so code that asks the ViewController for its current view gets a stale or empty answer. Clicking the shell's Home button also needs to take the user back to the home view. The aim is for the shell to reflect the navigation state the rest of the app expects.

Today the Shell constructor registers two regions through AddRegion. That helper creates a Region, wires its ActiveViewChanged so the host ContentControl gets the first active view, and adds the region to the region manager. It returns nothing, so the shell has no way to react when the main region's view changes. The homeActionRegion host is always shown, and ViewController.Instance.CurrentView is never set from here.

I'll have AddRegion return the Region it creates and attach a second ActiveViewChanged handler to the main one. Handlers fire in subscription order. The helper's handler is subscribed first, inside AddRegion, so by the time my handler runs, mainRegion.Content already holds the new view. In the handler I read the content as a FrameworkElement and take its DataContext as IViewInfo to get the view model, then assign that to ViewController.Instance.CurrentView. The content can be null, or a view without an IViewInfo DataContext. In either case CurrentView becomes null and the home action region collapses. It becomes Visible only when the current view's ViewName is "HomeView". I'd rather compare the view model's name than the view's type, since IViewInfo is what the controller already deals in. That needs the Infrastructure.Interface using. Whether "HomeView" matches the name the home view model actually reports still needs a look.

Home_Click calls ViewController.Instance.GotoHomeView(null). The XAML needs a button wired to it. That button probably already exists, or it has to be added alongside this change. Tests should pin down three things: navigating to the home view shows the action region, navigating elsewhere collapses it, and CurrentView tracks the main region's DataContext, including going null when the content is cleared.